The material-opening code and the PowerPoint slideshow timer setup are harder to read than they need to be. The type dispatch stores each opener's result in a `cache` local only to return it on the next line. The COM lookup of the slideshow window uses the terse name `wind`, and the elapsed-timer handler's parameters are named `eeho` and `a`, which say nothing. I want this tidied for readability without changing behaviour: the same opener is called for each material type, and the same objects and timer are used.

In the method that opens a material, each branch of the type check compares `cacheMat.GetTyp()` with one of `Program.TYP_VIDEO`, `TYP_IMAGE`, `TYP_FLASH`, `TYP_WWW` or `TYP_PPT`. It then calls the matching opener, such as `OpenFileVideo(mat)`, assigns the result to `cache` and immediately returns `cache`. The assignment adds nothing. I can return the opener's result directly. Anything that falls through all five branches still reaches the `Deb.die` call with the unsupported-type message. Before I drop the assignment, I need to check where `cache` is declared and whether it is read anywhere else. If it turns out to be a field that other code reads after this method, the assignment has to stay.

In the PowerPoint branch, the value obtained through `InvokeMember("SlideShowWindow", ...)` goes into `wind`, which is then passed as the target of the `"View"` property lookup. I'll rename it to `window` and update both places in the same step so the reflection call still gets the same object. I'll also rename the timer delegate's `eeho` and `a` parameters to `source` and `elapsed`, and check that the delegate body doesn't still refer to the old names. The interval, `GetLength() * 1000.00 / count`, and the assignment to `ce.timerPpt` stay as they are.

Nothing outside this file depends on local or parameter names, so no caller needs to change. It will probably take a build plus a manual run rather than a new test. The check is that each material type still opens through its own opener, that the slideshow still advances on the timer, and that an unknown type still ends in `Deb.die`.